Several main-window menu items do nothing when clicked: the task list entry, the official Q&A entry, the sniffer menu entry and the about entry. They are handed to the menu navigator, but their names match none of the names it recognises, so they get no handler. Choosing a new save directory should also store that choice through the same routine that writes the rest of config.xml, so the file stays consistent and the choice survives a restart.

SetListener loops over the menu items it is given and attaches a Click handler only when an item's Name exactly equals one of the names it checks. The main form passes taskinfo, 官方问答ToolStripMenuItem, menu and toolStripMenuItem8, but the navigator only knows names such as 导出列表ToolStripMenuItem, 网站地址ToolStripMenuItem, 嗅探工具ToolStripMenuItem and 关于软件ToolStripMenuItem, so these items end up with no handler. I could rename the controls, but that would touch the designer fields and every place that refers to them. It is simpler to accept the extra names in the matching branches: taskinfo goes to export, 官方问答 to the website handler, menu to the sniffer and toolStripMenuItem8 to help. The doc comment should then say that names must match the list in the method, not "the designer names".

In the save-directory handler, Global.SAVE_DIR is set and then AppSaveConfig() is called. I want the one writer that rebuilds config.xml from Global, Frm_Sniffer.AddOrUpdate(), so that every setting is written in one format. That method becomes internal and static, so the navigator can call it without a form instance. It swallows exceptions, so a failed write leaves Global changed while the file keeps its old values. On Cancel, nothing changes.

Each name must land in exactly one branch, and SetListener must still run only once, or clicks fire twice. The form also passes new items such as 保存目录ToolStripMenuItem; I still need to check that they match a branch. Tests should click each aliased item and confirm its handler runs exactly once. They should also confirm that picking a folder writes it to the SAVE_DIR element, and that Cancel leaves both the path and the file unchanged.